The person-rules tests pay for a full host boot and a walk from the map into Level2 for every single fact, and several facts check almost nothing on their own. Some facts, like the skill-cast hit and drinking a potion with its HUD count, repeat what the combat job tests already play through. The fight helper that these tests depend on is a thin wrapper around the host fixture and sits in another test file. I want fewer, fuller person-rules facts with the same rules still pinned, no duplicate coverage, and no extra wrapper.

Today PersonRulesTests builds a `Fight` for each fact by calling `FromMap("Level2")`. That accepts privacy, completes Level1 and Quest1, loads the game, taps the map point, starts the level and waits until "combat: Run" shows. `Fight` itself lives in the combat job test file and only wraps a `HostFixture`, passing through `Do` with an error check, plus `Screen`, `Person`, `Enemies`, `KillEnemies`, `Progress` and `Time`. Each `[Fact]` is a fresh class instance, so each fact pays for a full boot and the whole walk into the level. Several facts are small. Immortality, the cancelling effect and the hit effect ending on time each spawn a single raider and make a few asserts.

The wrapper moves into `HostFixture`, so `Do` takes several lines and asserts there is no "error:", and `Screen` and `FromMap` go there too. Here I switch the field to `HostFixture` and reach content through `_fight.Game.Content` instead of `_fight.Host.Game.Content`. I probably also need to check that `Person`, `Enemies`, `KillEnemies` and `Progress` move across, because this file and the combat job tests still use them. I could keep `Fight` as a subclass or alias. But it would be a second name for the same fixture, and the manager tests are already moving onto `HostFixture` directly.

Next I merge facts that share one setup and do not disturb each other. Immortality goes into the shield and armour fact and uses its own "Raider" at x 28 as `guard`. It checks `SetImmortal(true)` turning damage away, then the "RageImmortal" effect turning it away with hp unchanged, and then after `Dispel` a 10-damage hit lands. The cancelling-effect check goes after the hit-effect-ends-on-time check on the same raider. That order matters. The first hit must put the raider into `PersonState.Effect` and let the effect end first. Only then do I attach the `CancelEffect` with "HitEffect" and check that the next hit lands while `GetEffect("HitEffect")` stays null, the state stays `Stand` and "RaiderStrike" can still be cast. If I attached the cancel effect first, the on-time part would never see a hit effect.

Every spawn in these facts is the hero's enemy group 2, facing right, except the removed skill-cast fact, which put a group 3 raider facing left. Without that fact, `Spawn` can drop its `group` and `direction` parameters and fix `groupId = 2` and `Direction.Right`, with a comment saying so. `From(x)` still picks which side a hit comes from, so shields still block from the front only. I drop `SkillCastHitsTheEnemyInFront`. Whether a hit from the front lands and earns fury is probably covered by the fights the combat job tests play, but I should confirm that before removing it.

For the potion, the drinking, the count dropping from 2 to 1, the `ItemUsedEvent` and the HUD's `Number: "1"` belong to the hero's flow in CombatJobTests, as the new comment says. Here I keep only the rule: at full hp, `UseItem(ItemType.Potion)` is refused and the count stays 2. With that gone, the `Items` using and the `Item`/`ItemUsedEvent` references go too.

After this, the shield facts should still show a blocked front hit, a landed back hit, the armour effect and then the armour pool soaking 5 and `ArmorMax` of 50, and a single hit event of 45. Interrupt, refusals and death stay as they are apart from the shorter `Spawn` call. I have to watch that the guard at 28 and the chief at 24 sit far enough apart that a hit `From(29)` touches only the guard. I also need the merged facts to keep their asserts in an order where each step starts from the state the one before it leaves.